The space test checks the OSS achievement flag in PlayerPrefs right after the colony gets its first peab. That is too early: the achievement is probably only awarded later, at the end of the trade run. The check should sit where the award actually happens, so the test reflects when it is granted.

Right now the test asserts PlayerPrefs.GetInt(SocialController.c_Cheevo_OSS) equals 1 once colony.GetPeabs() is non-empty and two worlds are colonized. That runs before the launchpad and the trade route are set up. At the end, after the trader reaches TRADE_SETTLE_ACCOUNTS back at home, the test already checks that the log holds the "Achievement:" line exactly once. Checking the flag early probably misstates when the achievement is earned. I could weaken the early check or loosen the condition. Moving it next to the log assertion is clearer: both describe the same event, checked at the same point.

Nothing else needs to change in this test, since the log-count assertion already covers the "given every frame, recorded once" case. After the move, the test should pin down two things once trade settles: the PlayerPrefs flag is 1, and the log records the award once.